A sequence node cannot be passed to the native side of the game. Native code needs to hold and call it like any other YAML node, but it is a plain managed class with no native counterpart, so anything crossing that boundary fails. I want sequence nodes to be real native-backed objects. Every existing way of building one should keep working: empty, from a list of children, or loaded from a parser. Equality, hashing, emitting, alias resolution, text form and walking all nodes should behave as before. This matters because sequences appear in almost every document the game reads or writes.

Right now `YamlSequenceNode` is an ordinary managed class. It derives from `YamlNode`, implements `IEnumerable<YamlNode>` and `IYamlConvertible`, and keeps its children in a private list. Its overrides of `ResolveAliases`, `Emit`, `SafeAllNodes` and `ToString(RecursionLevel)` are internal. `Load` builds children with `CreateNode(parser, end, state)`. `Equals` and `GetHashCode` read a `tag` field. `SafeAllNodes` recurses into every child's own `SafeAllNodes`. None of this gives the object a native identity, so native code has nothing it can hold.

The fix is to make the class an injected IL2CPP type. A static constructor registers it with `ClassInjector.RegisterTypeInIl2Cpp`. A pointer constructor lets the interop layer wrap an existing native instance. The parameterless and parser constructors allocate a native object through `il2cpp_object_new` on the class pointer, and the children constructor chains to `this()`. After that, the overrides have to match whatever the base proxy declares. That probably means public virtuals, so `ResolveAliases`, `Emit` and `ToString` become public overrides, and `Equals` takes `Il2CppSystem.Object`. The base no longer offers a `tag` field, so equality and hashing go through the `Tag` property instead, and the tag comparison becomes `Tag.Equals(other.Tag)`.

I considered keeping `IYamlConvertible` as a managed interface. That would leave the read and write entry points invisible to the native side, which is the whole point of the change. Instead I drop the interface and expose the two methods as public members named after the interface method they stand for. Read still calls `Load(parser, null)`. Write calls `Emit(emitter, new EmitterState())`, because the one-argument `Emit` may not be available on the proxy. `Emit` now builds `SequenceStart` with an implicit flag taken from `Tag.IsEmpty`, so an empty tag is not written out explicitly. Child parsing switches to `ParseNode(parser, state)`.

`SafeAllNodes` needs the most care. It can no longer override the base, so it becomes a `new` method and yields the node itself before its children. Only children that are `YamlSequenceNode` are walked recursively. Any other child is a proxy whose walk belongs to the host, so it is yielded as itself. The depth is still raised with `level.Increment()` before the walk descends, so the `RecursionLevel` limit still applies to deeply nested sequences. I should check that callers reaching the walk through a `YamlNode` reference still land on the behaviour they expect. In `ResolveAliases`, each result is written back at the same index. That only works if `DocumentLoadingState.ResolveAlias` reads the swapped slot back after the native call, which it now does.

Several other things must exist for this to compile and run. The base `YamlNode` needs a pointer constructor, public virtual members, a `Tag` property with `IsEmpty`, and a `ParseNode` helper. `SequenceStart` needs a constructor that takes the implicit flag, and `EmitterState` must be constructible. The static helper classes also have to look up their native class and method pointers up front, otherwise the generic method stores stay zero and every call into them fails.

A test should build sequences in all three ways and confirm each one has a native pointer. Equal content with equal tags should compare equal and give equal hashes, while a different tag or a different child order should not. An empty sequence should render as "[]" and two scalar children as "[a, b]". Emitting a sequence without a tag should produce an implicit start event. Walking nested sequences should yield the outer node first and reach the nested ones, and an alias child should be replaced in place after `ResolveAliases`.